The pattern image's reported size in millimetres is inconsistent. The height follows the image's DPI-aware size, but the width follows the raw pixel count. For images not saved at 96 DPI, the rectangle comes out distorted. Both dimensions should be measured the same way so the pattern keeps its physical proportions.

When nothing is cached in _size, the code builds a temporary BitmapImage of the pattern image and turns its dimensions into a Rect in millimetres. For the width it takes PixelWidth / 96 * 25.4. For the height it takes Height / 96 * 25.4. WPF gives Height in device-independent 1/96-inch units, which already accounts for the file's DPI. PixelWidth is the raw pixel count. At 96 DPI the two agree. At any other DPI, such as a 300 DPI scan, the width is scaled by the wrong factor and the aspect ratio breaks.

I could convert both dimensions from pixels instead, but then I would need the DPI to do it. Width and Height already carry that information, so I use Width for the width and keep the same 96-unit-per-inch conversion for both. The comment is updated to match. A test should load a non-96 DPI image and check that both sides of the Rect scale together. It should also check that a 96 DPI image keeps its current result.